Two small helpers in this subform, LookUp and Col, use one-letter local names (p for the lookup properties, c for the new grid column). The rest of the subForm code is moving to descriptive local names. These two should follow, so the helpers read clearly and match the surrounding code. Behaviour must stay exactly the same.

LookUp takes either a repository item or a LookUpEditBase and resolves its RepositoryItemLookUpEditBase into a local called p. It sets DataSource, DisplayMember and ValueMember on it, always adds a Combo button, and adds a second button when the requested one is not Combo. Col builds a GridColumn named c with the field, caption, width, editor, unbound type and a VisibleIndex equal to the current column count. It adds c to gridView1 and returns it. Nothing here is wrong. The only problem is that p and c say nothing. Related code is already being cleaned up in the same way: a detached row called temp becomes candidate, and a throwaway isNull bool gets folded into its condition.

I will rename p to properties, since it holds the editor's Properties object, and c to column. I will not restructure anything. The null-coalescing fallback stays as it is. It still throws if editorOrItem is neither type, and changing that is outside this cleanup. The button logic and the VisibleIndex computation stay untouched. The renames are local to each method, so no callers change. Nothing new needs testing beyond a build and a quick check that lookups still show their Combo and extra buttons and that detail columns keep their order.